The main city's pack and sale windows have no end-to-end test coverage. These are the daily sale, holiday sale, girl gift, power bag, one-yuan sale, first-charge and red-packet windows. Nothing checks that each window opens from its button, lists the goods the settings define with the right name, price, item count and purchase limits, and closes again. Nothing checks that pressing buy, while payment is not open, tells the player so instead of doing nothing. I want one fresh-program test that walks through all of them, so that regressions in these shop screens are caught.

The suite already drives the real client against a test server. Each scenario runs through FreshProgram.Run, and the helpers carry it from there: Game.Start starts the server, Game.Login reaches the main city, Game.Click presses a button by path and Game.Window waits for a named UI window. Game.Until polls a condition, and Label reads a text component. Other flows such as the piggy bank and reward popups use this already. The sale and pack windows reachable from the main city have no such scenario. So a broken button binding, a wrong settings lookup or a missing "payment not open" prompt would go unnoticed. I add one Fact that delegates to a static scenario method, the same way the piggy bank test does.

Four of these windows share a shape. Their cards are filled in under "bg/content", and each has a close button at "bg/closeBtn". So I factor out two small helpers. One clicks the city button, waits for the window, then waits until content.childCount reaches the expected number of cards and returns those children. The other clicks the close button and waits until UIManager.Self.getUIObj reports the window gone. The cards are probably built after the window appears, so reading them right away could race. Waiting on the child count, instead of on the window alone, avoids that. OneYuanSale, FirstCharge and RedPacketComing have their own layouts. For those I use Game.Window and read specific paths directly rather than bending the helper to fit.

The assertions pin what comes from the settings. For the daily sale that is the card name "shop4001", the price "6" on the buy button and the item count "1000". For the holiday sale it is the name plus "1" and "/1" in lastCount and allCount. GirlGift must show "shop8001". PowerBag must show two cards, "shop9001" and "shop9002". I sort the names before comparing, because nothing promises the order of the cards. The names look like settings ids, probably because the test data has no display names. That is fine, since the point is that the window reads the right entries. For OneYuanSale I check the page1 title and the page2 tips text "每日限购0次". For FirstCharge I check the price, the first item's name "金币" and that the buy button is active. For RedPacketComing I check only that its buy button is active.

One buy is enough to cover the purchase path. Clicking buy on the daily card must raise a PopWindow whose "bg/desc" reads "支付功能暂未开放". Then the popup's own close button is clicked before the window itself is closed. I leave the popup and FirstCharge purchases out of the other windows, so the test stays about listing and the one visible prompt.

The test has a few sensitive points. A window that reuses its content children across openings would break the count wait, but each window here is opened only once. The final RedPacketComing window is left open when the server is disposed. That matches how the scenario ends and needs no extra close. No production code needs to change. If any assertion fails, the fault is in the screen or the settings it reads, and the test should keep flagging it.